The test setup seeds master data in which the MasterHeroStat records for Knight (id 7) and Archer (id 8) have no skins list. The hero stat master data now carries skins, so these fixtures should include an empty skins list. That keeps the test data in the shape the game now expects.

The setup logs in through `_support` and then calls `SocialSupport.PutMaster` with JSON for two MasterHero entries, two MasterHeroStat entries and one MasterSettingScreen. The MasterHeroStat entries give only id, Name and Rarity. The hero stat model probably now has a Skins collection. If the field is missing when the JSON is deserialized, it likely stays null, and code that enumerates it while the uFrameKernel-based scene boots could fail for reasons unrelated to what this test checks.

I'll add `"Skins":[]` to both stat records. This follows how the other collection fields in these fixtures are written: `Stats` and `ScreenSettings`/`CharacterSettings` are explicit arrays. I'll use an empty list rather than sample skins because the test has nothing to do with skins. I'm leaving the MasterHero and MasterSettingScreen entries alone. Other tests that seed MasterHeroStat probably need the same field, and that still needs a look.